When a project's coordinate system is changed in the geodetic settings dialog, only the name in the system field changes. The projection's constants and the ellipsoid stay from the old system, so the projection is wrong until someone types every value in by hand. I want to pick the system from the list of systems in UTM_HawkEye. Picking a different one should fill in that system's projection constants and its datum's ellipsoid (flattening and semi-major axis). That way, changing the system gives a consistent geodetic string with no error-prone manual entry.

GetGeoFromDB in Form3D reads the TBKSYSTEM row for a SystemID from UTM_HawkEye. It fills the pipe-separated geodetic string with the system name, zone name, linear unit and projection, plus the Lambert and Transverse Mercator constants in fields 21–24 and 27–31. It is Private, and it never touches fields 19 and 20, which hold the ellipsoid's inverse flattening and semi-major axis. So even a system loaded from the database keeps whatever ellipsoid values were there before. That is the same gap the settings dialog has when a user changes the system.

The dialog lives in GeneralModule, and that is where the system field will become a combo of the TBKSYSTEM IDs. After OK, if the picked system differs from the old one and is in that list, the dialog should call GetGeoFromDB through LT_Viewer.frm3D. That means GetGeoFromDB has to become Friend. Writing a second query in the module would duplicate the column-to-field mapping, so I reuse the existing function.

For the ellipsoid, I take the row's Datum column. It can be DBNull, and it may be wrapped in parentheses, so I trim those off. I then join tbkDATUMS to tbkEllipse on ELLIPSE_MODEL to read FLATTENING and MAJOR_R. The outer reader must be closed before the second command runs on the same connection, so I close it only after every field I need from r has been read. I format the values with Str and trim them, which should give invariant decimal points in the string. If no datum matches, fields 19 and 20 keep their old values instead of being blanked. Any SQL error still falls into the existing Catch.

The other callers of GetGeoFromDB will now also get fields 19 and 20 filled. That is probably what they want, but it is worth a look. A test should pin down a few things. Picking a system fills 19 and 20 with the flattening and major axis of its datum's ellipse. A datum written with parentheses still resolves. An unknown datum leaves those fields untouched. Re-picking the same system leaves the string as it was.